Links built from the current search criteria break when the user's search text contains characters like '&', '=', '#' or spaces. The values go into the query string exactly as typed, so one field can spill into extra parameters, or the rest of the link can be cut off. Anyone who searches for a name or description with such characters and then follows the generated link gets a different search than they typed. Each criteria value should come back on the next request exactly as entered, and still as a single parameter.

The hyperlink method walks the search criteria one field at a time. For each field that has a value, it appends '?' or '&' depending on `_isFirst`, then writes "Name={0}" with `AppendFormat`. The argument passed is the wrapper itself, such as `Model.SearchCriteria.Value.Name`, not its inner value. The existing comment notes that whatever the wrapper's `ToString` returns is what lands in the URL. That text is never escaped. A description like "A&B=C" therefore produces `Description=A&B=C`, which the receiving side reads as `Description=A` plus a stray `B=C`. A '#' would end the query at that point. This is the whole cause: raw free text is placed straight into a query string.

The fix is to encode each value before it is inserted. I call `ToString()` on the wrapper so the text stays the same as what `AppendFormat` would have written, then pass the result through `System.Web.HttpUtility.UrlEncode`. I use the fully qualified name here because I'm not sure this file imports `System.Web`, and a fully qualified call works either way. I considered `Uri.EscapeDataString`, but the sibling generated controllers for documents, import/export and app profiles are getting the same `HttpUtility.UrlEncode` treatment. Keeping them identical means one encoding behaviour to reason about. The model binder on the receiving end should decode `HttpUtility`'s form encoding, including '+' for space, without trouble.

The fields I'm changing are AllWords2Search, FileId, DocClassificationUI, DocClassificationUIText, Description, Name, UserCode, OwnerCode and OwnerType. Some of these, like FileId or OwnerType, are probably identifiers or codes rather than free text. Encoding them costs nothing, because alphanumerics pass through unchanged, and it protects against a code that happens to hold a reserved character. I don't plan to touch the page number or the signed flag. Those aren't user-typed text, and their formatting doesn't need to change for this problem. The separator logic with `_isFirst` stays exactly as it is, so parameter order and the '?'/'&' choice don't move.

There are a few edge cases. If a wrapper's `ToString` ever returns null, `UrlEncode(null)` returns null and `AppendFormat` writes nothing, so the link becomes "Name=" rather than throwing. That matches how an empty value would have looked before. Non-ASCII text is encoded as UTF-8 percent sequences, which should round-trip through normal request decoding. A literal '+' typed by the user becomes %2b, so it won't be read back as a space. The comment about the wrapper being formatted as is no longer fits, so I'm replacing it with one that says free-text values are URL-encoded.

The same pattern lives in several other generated controllers. I'm updating them together so no screen is left building raw links. Because these files look generated, the template that produces them probably needs the same change, or a regeneration would quietly undo this. That template still needs a look. It's also worth checking any other link builders in the project that append criteria with `AppendFormat` in the same way.

A test should build a model whose Name or Description is something like "a&b=c #d", generate the link, and parse the query back. It should assert that exactly one Name parameter exists and that its decoded value equals the original string. It should also check that a plain alphanumeric value is unchanged, that spaces survive the round trip, and that the order of parameters and the leading '?' are the same as before.